Taxpayer and invoice requests break when free-text fields contain XML special characters. A taxpayer name such as "A & B Co", a buyer named "Buyer & Co", a remark like "<remark>", or a goods specification such as "M8 & <M10>" goes into the request as raw text. The message is then no longer well-formed XML and the receiving side cannot parse it. Only the taxpayer alias is handled today. Names, addresses, bank details, remarks and goods names or specifications should come through with their exact text, including &, <, >, quotes and apostrophes. Real company names and product descriptions often contain these characters.

The builder writes every request by hand with StringBuilder. It appends an opening tag, then the value, then the closing tag. In the taxpayer save request only TaxpayerAlias goes through XmlEscape, which the comment says uses SecurityElement.Escape to replace &, <, >, " and '. TaxpayerName is appended as given. The invoice list works the same way: the free-text fields of each Invoice element are appended verbatim, and so are spmc and ggxh inside the item loops. Any ampersand or angle bracket in a buyer or seller name ends up as literal markup and corrupts the document.

The cause is simply that the helper is not applied where it is needed. I want to apply it to the fields that carry human-entered text. On the taxpayer side that is TaxpayerName. On the invoice header it is the main goods name (zyspmc), the buyer and seller names (gf_nsrmc, xf_nsrmc), their address-and-phone fields (gf_dzdh, xf_dzdh), their bank account fields (gf_yhzh, xf_yhzh), and the remark (bz). On the item lines it is spmc and ggxh. Item lines are built in two places, once in the nested loop using sbTemp and once in the loop using sbTemp_. Both need the same treatment, or the list lines will still break. Taxpayer numbers, invoice codes and numbers, dates and amounts are codes or numbers, so I leave them as they are. There are other text-looking fields, such as spsm, jldw, kpr and fhr. They are outside what I am covering here and still need a look.

I could replace the whole builder with XElement or XmlWriter, which escape everything automatically. That would be the thorough fix. It would also touch every request, and it risks changing element order or output formatting that the other side may depend on. The existing comment explicitly says the element order is the order sent. XmlEscape is already in place and already proven on the alias, so wrapping individual values keeps the output byte-for-byte identical whenever no special characters are present. CDATA sections would be another option. They behave differently for a value containing "]]>", though, and they differ from how the alias is already handled.

There are some edge cases to keep in mind. SecurityElement.Escape probably returns null for a null input, and StringBuilder.Append ignores a null string, so empty fields should still produce empty elements. That is worth confirming. Apostrophes and quotes become entity references, which any XML parser reads back as the original character. I also need to check that no caller already escapes these values before passing them in. If one does, the text would now be escaped twice.

The comments have to change along with the code. The taxpayer comment currently says only the alias is escaped. It should say the name and alias are escaped, and that the other taxpayer fields are codes and dates appended as given. The comment at the top of the invoice list should also say which categories are escaped, while keeping the note about element order.

The existing envelope test is where this should be pinned down, because it already parses each request with XElement.Parse. I will give the taxpayer a name with an ampersand and the invoice a buyer name with an ampersand and a remark in angle brackets. The regular item gets a specification with both characters, and the list item gets a goods name with an ampersand. Each value should read back exactly as it was given, which shows both that the document is well-formed and that the escaping decodes cleanly. The existing assertions that HSDJ is empty on list lines and that SKSBLX reflects the current type should keep passing unchanged.